RndvRtCl does not build. Its obsolete description properties read from backing storage that is never declared, and TRANSFERRED is not tied to the ITransferableEntity contract. The class should compile and expose TRANSFERRED through that interface so shared transfer code can use it.

DESCRIPTION_COMPUTED is an expanded property with a Protected setter, and its getter returns _DESCRIPTION_COMPUTED. DESCRIPTION_MAIN has the same shape and probably uses _DESCRIPTION_MAIN. VB creates a hidden underscore field only for auto-properties, not for properties with explicit Get and Set blocks, so neither field exists. I could turn these into auto-properties, but that would lose the Protected setter that keeps callers writing through the language-aware path. So I'll keep the properties as they are and declare a private field right above each one, the same way the sibling entity classes do.

TRANSFERRED converts TRANSFERRED_STR through Enums.EdmFunctions.ConvertNullableBool, but it isn't declared as implementing ITransferableEntity.TRANSFERRED. RndvPlt gets the same Implements clause. I still need to check that some partial of RndvRtCl lists ITransferableEntity in its Implements, or the clause won't compile. The conversion itself stays as it is. A test should assign TRANSFERRED through an ITransferableEntity reference, then confirm that TRANSFERRED_STR holds the enum description text and that reading it back returns the same value.